The expanded sidebar commands view still lives in, and imports from, the old TalroNix.ElleRix namespaces, while the rest of the UI now uses TalroNix.OnePassword. It no longer builds against the renamed code. It should compile under the new namespaces, with no dead or stale imports.

Today ExpandedSidebarCommandsView sits in TalroNix.ElleRix.UI.Views. It pulls in many ElleRix namespaces: Core.LocalDatabase, Core.Registry, Desktop, ObjectModel, ObjectModel.BA, ObjectModel.Filters, UI.ViewModels, Desktop.Utils and Platform.Activities. Neighbouring files such as MiniMaxiBase and the ObjectModel types are being moved to TalroNix.OnePassword. Several of them are also becoming internal, so this view has to follow them. I move the namespace to TalroNix.OnePassword.UI.Views. I keep only the imports the view probably still needs: Core.LocalDatabase, Desktop, ObjectModel and UI.ViewModels. I drop Registry, BA, Filters, Desktop.Utils and Platform.Activities, which look unused or no longer exist under the new names; I still need to confirm that against the body.

The view refers to a MaxiViewModel type. The maxi workspace type now seems to be TalroNix.OnePassword.WorkspaceMaxi. So I add a using alias for it rather than renaming every use in the view. Another ViewModels file gets the same alias. Making the class internal is fine because the view is already internal. The check here is simply that the project builds.